The `DefectWorkBasketResponseViewModel` wrapper exposes a `StatusDescription` property that the team no longer wants on it. Alongside this, some unused constructors on other view models and collections are being dropped. The goal is a smaller view-model surface that drops members nobody needs.

Today `DefectWorkBasketResponseViewModel` has a `StatusDescription` pass-through. Its getter returns `Entity.StatusDescription`, or a default string when `Entity` is null. Its setter writes to the entity only when the value actually differs, calls `AddConditionalIsDirty()`, and raises `PropertyChanged` whenever `Entity` is non-null. I am deleting the whole property. Marking it obsolete or leaving it in place would keep dead surface area that the rest of this cleanup is trying to remove. The same effort also drops an unused `SearchPartResponseViewModel` constructor and an unused `PendingActivityExpanderCollection(INavigationContext)` overload.

Removing the property means any XAML binding or code that reads or writes `StatusDescription` through the view model will break, or will fail silently at runtime in the case of bindings. I still need to search views, templates, and sort or filter descriptors for that name. The underlying entity field is not touched. A test should check that dirty tracking still works on the view model's remaining properties. It should also check that no binding errors show up in the work basket view.